The test file for the ride scenes has bare numbered comments (25 through 30) sitting between helper groups. They carry no meaning for a reader and look like leftover job or issue numbers from an outside tracker. Remove these markers so the tests read on their own. The test code and its behaviour stay the same.

In RidesTests, the lines "// 25", "// 26", "// 27", "// 28", "// 29" and "// 30" sit before helper methods such as Rail, Floating, Talk, Intro and Sprite, and before the tutorial prompt test. They seem to number work items, but nothing in the file explains them, so a new reader cannot use them. The map tests carry the same kind of reference ("Job 8", "issue 9"), so I am cleaning up both files together. There, comments that also say what the test checks keep the description and lose only the job prefix.

In this file the comments hold nothing but a number, so I am deleting the comment line only. I am not renaming the helpers or splitting the class into regions. The blank lines that already sit before and after each marker stay, which leaves two blank lines between groups, so no test or helper changes. No new test is needed. The suite should still build and pass unchanged. I might grep the rest of the tests for similar bare numbers later.